For OT051_YN_UART_HS001_V10, the voltage and temperature threshold rows on the parameter form still use the base titles and checks. That does not match what this protocol's 0xD1–0xE7 replies actually carry. In its replies 0xD5 and 0xD7 hold charge and discharge overcurrent, 0xE1 holds MOS over-temperature, and 0xE7 holds a low temperature. As a result, users see mislabeled rows, and writes are checked in the wrong direction.

Today OT051_YN_UART_HS001_V10 does not override GenFormConfig1 or GenFormConfig2. It gets base's rows, whose titles and protect-versus-recover direction follow the base meaning of each position. Going by the variable names in its replies, the positions mean something else. 0xD1 is ovp and 0xD3 is uvp. 0xD5 is cocp and 0xD7 is docp, which are currents and so should check as over-limit. The 0xDD and 0xDF replies hold charge and discharge temperatures with the high value first, and 0xE1 is moth.

The shared helpers in CommunicationLink already cover this case, so I use those and do not hand-build the collections. VoltageRows takes the four rows: UVP as low, the other three as high. ChargeDischargeTemperatureRows(true, ...) supplies the four charge/discharge rows, and I follow them with MOS_HIGH_TEMP_GUARD, then (GroupTitle(0xE7, 2, "UTP"), true) for lth. The 0xE7 sth value has no stated direction, so I title it (GroupTitle(0xE7, 1), false), matching base's check for that position.

Row order matters, because TemperatureRows links rows 0/2, 1/3 and 5/6 through shared enables. The order also has to match base's indices. A test should pin down the titles, the CheckMethod values and the CheckLink values per index.